The cabling layout print range (the PV generator, Y-connector, DCF, MV and inverter schematic) still sends its drawing calls and text lookups to its own private engine field. The other print ranges, such as the AC connection plan, are moving to one shared print-engine access point. Having two routes means a layout page can draw to, or translate through, a different engine from the rest of the document. Please make this range use the same route as the others. Its output must stay exactly the same in both the one-field and the two-field mode.

Right now PrintRangeAuslegung uses m_engine for everything it renders itself. That covers the header captions written when p_verkabelungZeichnenDrucken is set, the caption above the generator, the "Ystecker = " label followed by the steckverteiler value, the generator squares from doPrintRectangle, their triangle marks from doPrintLine, and the upper and lower feed lines in the two-line case. The neighbouring PrintRangeACPlan code is moving the same way. Its Me.Engine, Me.Print.DrawLine and m_graphics calls become one PrintEngine accessor. That leaves this class as the odd one out, with its own reference to the engine.

The real problem is consistency. If m_engine and the shared engine ever point to different objects, because one is swapped for a preview, or the language changes, or m_engine is set later than the shared one, then the layout page translates and draws through a different path than the rest of the document. Reading the engine from one place removes that class of mismatch. I'm not adding anything new. I'm only changing where each call gets its engine.

One option is to keep m_engine and make it delegate to the shared engine. That would keep two names for the same thing, which is exactly what the AC plan change is getting rid of. So I'll switch the direct calls in this file (GetText, doPrintRectangle, doPrintLine) to PrintEngine, using the same form the other ranges use. Every coordinate expression stays exactly as it is. That includes kleineGenerator / 2, abstand, pvGeneratorDreieckHeight, linienAbstand and the m_CursorX advance. The geometry must not move, and this change is only about routing.

DrucktextAnPrintRange still takes m_engine as its first argument. I'll leave those arguments alone for now. That helper has its own signature and other callers, so changing what it receives is a separate decision. It still needs a look later, because once the direct calls go through PrintEngine, the helper is the last path in this file that uses m_engine. Name resolution also needs care. The file uses PrintEngine.Alignment.MiddleCenter as a type-qualified enum, and VB has to resolve PrintEngine both as an accessor for instance calls and as the type for the enum. I expect that works, but I'll confirm it compiles cleanly. I also need to check that PrintEngine is reachable from this class, probably through the shared base class.

Some edge cases stay as they are. The GetText("") calls with empty keys for the Y-connector, DCF, MV, inverter and caption texts keep their empty keys. The header text calls are still guarded by p_verkabelungZeichnenDrucken. The separators and frame still take the same flags. Both branches need converting: the two-field branch with the two small squares and two feed lines, and the single-square branch. If either branch keeps a stray m_engine call, it would quietly bring back the split.

A test should render this range in both modes, with the cabling flag on and off, and compare the output primitives with a baseline. That means the rectangle and line coordinates, the translated header strings, and the "Ystecker = " label with its count. It should also check the case the change is meant to fix. When the shared engine is replaced, for example with a recording engine, every primitive and translation from this range should end up there, and none should reach a separately held engine. The only exception is whatever DrucktextAnPrintRange still does with m_engine.